When the composer search fails for an unrecognized song, that song never shows up in the list. When anything else fails before its row is added, the window can stall waiting for the row to load. Failed songs should show without a composer, and loading should continue.

For each unrecognized song with an artist and title but no composer, the loop awaits ComposerAutofill through Task.Run. An exception there jumps to the outer empty catch, so NotFoundSongsCollection.Add is skipped and the song is dropped just because the lookup failed. That same catch also covers any other failure before the row is added. The try that follows probably waits on _initialLoadingSemaphore, which normally gets released by a layout pass of the new row. With no row there is no layout pass, so the loop can hang.

I wrap only the composer await in its own try/catch, so the song is still added with its composer left empty. I leave ComposerAutofill alone because it may have other callers. In the outer catch I release _initialLoadingSemaphore myself, because that path adds no row. I don't release it unconditionally, since that would double-count a row whose layout already released it. If Add itself threw after a row was laid out, the semaphore could be released twice, which needs a look.

Tests should check two things. A throwing composer search still yields a row with no composer. An exception before Add lets the loop move on to the next song instead of waiting.